In the two update methods of this data access class, the SQL text is assembled from an array named `strArray`. The name is misleading: the array is an `object[]`, not a string array, and one slot holds an integer from `ValueConverter.Int`. It also says nothing about its purpose, which is to hold the fragments of the SQL statement. I want the local name to say what the array holds, with the same name in both methods. Behaviour, the generated SQL and the database calls must stay exactly as they are.

Both methods follow the same pattern. They fall back to a default `religionId` from `StringTable.ResolveString` when needed. They then fill an `object[]` with resolved string fragments, the `StrDBSafe`-converted name value and the religion id. The second method also puts `sql` in the first slot and a converted integer id in the last. The array is joined with `string.Concat` into `sql`, which goes to `dataTier.UpdateDB`. The first array has five slots and the second has seven. The only thing wrong is the local name `strArray`. It suggests a `string[]`, but the array is typed as `object[]` and holds an `int` in the second method. Its name also describes its type rather than its role.

I am renaming it to `sqlParts` in both places, since the array only ever holds pieces of the statement being built. I considered switching to interpolation or a `StringBuilder`. I am not doing that here, because this task is about readability with no change in behaviour. `string.Concat(object[])` handles the integer slot by calling `ToString` on it, and that conversion should stay exactly as it is. Keeping the array, its size, its slot order and the `StringTable.ResolveString` calls untouched means the produced SQL is the same character for character.

The name is local to each method, so nothing outside needs to change. I only need to update every reference to it, the declaration, each indexed assignment and the `Concat` argument, and make sure no other local in these methods is already called `sqlParts`. A test, if one exists, should capture the SQL passed to `UpdateDB` for both methods. It should cover the default-`religionId` branch and the non-default one, and confirm that the strings match what the methods produced before the rename.